On the switch settings page, the labels next to the first two switches are swapped. The switch beside "报警声" (alarm sound) does not set the sound bit, and the other pair has the same problem. Users toggle what looks like alarm sound and change a different setting on the meter. Each label should sit beside the switch that controls its own setting, so the page reads correctly.

In the designer code, uiLabel1 is at (26, 94) and uiLabel2 is at (26, 49). The switch locations are set elsewhere in the file. From the symptom, uiSwitch1 probably sits near y=49 and uiSwitch2 near y=94. uiLabel1 carries "报警声", and uiSwitch1_ValueChanged should be the handler for the sound bit. That puts the sound label next to the wrong switch, and the second label ends up next to uiSwitch1. The wiring is fine. Only the label rows are crossed.

I could instead swap the label texts, or swap the ValueChanged handlers between the switches. Both options would break the pairing of control names with the bit they represent, and other code or tests probably rely on those names. So I will only exchange the two Location values, putting uiLabel1 at y=49 and uiLabel2 at y=94. Font, Size, Name and TabIndex stay the same.

A test should pin down three things: uiLabel1's text is "报警声", and each label's Top is within about ±10 pixels of its own switch's Top. The tolerance allows for the label and switch having different heights. I'll also check the other label/switch pairs on the page for the same crossing.